Confirming a dragon upgrade raises its level even when the player can't afford it, and the coins are never taken. The upgrade should charge the cost shown. With too few coins, nothing should happen: the coins and the level both stay as they are.

Right now the confirm handler in PopDragonUpgradeConfirm just increments dragonPrefs.level and redraws the detail board. The popup shows the cost, in this test "1000" for level 1, but the coin balance is never read or reduced. I'll look up the cost from the dragon's data at its current level. If GamePlayerPrefs.coin covers it, I subtract the cost, raise the level and refresh the board. If not, I leave everything untouched. I'm placing the refresh inside the affordable branch because nothing changes on a refusal.

The existing shared-popup test upgrades dragon 0 with no balance set up, so it has to be reworked. It should set the balance to 999, one coin short, then click up and confirm, and assert that the level stays 1 and the coins stay 999. Then it sets 1200, confirms again, and checks level 2 with 200 left. After that it keeps checking the existing labels and the next cost of 1500.